Creating a folder inside another folder fails with "Error Occurred" whenever a parent id is supplied, and so does sending a context id. Nested folders and context-tagged folders need to be created and then listed under their parent.

In the folder-creation routine, the optional `@parentId` and `@contextID` parameters are declared as `SqlDbType.UniqueIdentifier`, but their values are the raw strings from `newFolderDetails.ParentId` and `ContextID`. SqlClient probably cannot convert a string to a Guid when the command runs, so any call that includes a parent or context id throws. The catch block then returns "Error Occurred". The client, token and user ids do not have this problem, because the comment says they are already run through `Guid.Parse`. I will parse these two values the same way. I won't change the parameter type to a string type, because the procedure should keep receiving a real uniqueidentifier.

I considered `Guid.TryParse` with a silent skip, but a bad parent id would then quietly create the folder at the root. An explicit `Guid.Parse` fails loudly instead, and the failure reaches the same catch. Null and empty values are still left out by the `IsNullOrEmpty` guards, so the procedure's own defaults still apply. A whitespace-only value, however, passes the guard and will now throw. For tests, I want one that creates a folder inside a parent and checks that it is listed exactly once under that parent as a folder. A case that sends a context id probably needs checking too.